Three faults show up when scans and probes are used from the user interface. A scan created by command ignores its element step: every shot's first element moves by one, whatever step was asked for. Clicking a shot in the scan manager tree always charts shot 1 in emission, not the shot and view that were clicked. And once a probe is placed over only part of the FPA128M pins, programming a channel whose scan covers elements with no probe over them throws instead of going ahead. All three should work, and the job tests should cover them.

When a scan is built from its definition, both the emission and reception loops set each shot's FirstElement to the initial element minus one plus the shot index. The definition carries ElementStepTx and ElementStepRx, but they are never used, so a scan asked to step by 2 comes out stepping by 1. The fix is to multiply the index by the matching step. The existing comment already says the first element "advances by one for each shot index", so it needs rewording too.

The chart problem is in the FPA128M focal-law chart's DataScan setter. On a new scan it puts m_current_shot and m_current_focalization_point back to 1 and sets m_is_emission_selected to true. The tree's selection handler probably sets the shot and view first and then assigns the scan, so the reset wipes out the user's choice. I could reorder the handler instead, but the setter's reset is the real surprise. I would rather the setter draw at whatever shot, focus and view are already chosen, and leave those to the caller through their properties. The dynamic-focusing label logic and SelectFocalLaws stay as they are. Assigning the same scan again still does nothing. The caveat is that other callers which relied on the reset now need a look, to make sure they set the shot themselves.

The probe problem is in ProgramScan. It takes FindProbeInRange(...)[0] for both the RX and TX ranges of the scan. That indexes an empty result as soon as no probe covers the range, and it also dereferences DataScan without checking for null. I will guard on a non-null DataScan and use FirstOrDefault, falling back to the probe the channel already had. The two places that then copy RxProbe.ProbeId and TxProbe.ProbeId onto the physical channel assume both probes are set. One of their comments even says it would throw otherwise. They should write -1, meaning no probe, when a probe is null. Both copies of that assignment need the same treatment, along with their comments.

On edge cases: keeping the old probe when none is found means a channel moved off its probe keeps its previous id rather than dropping to -1. That is acceptable as long as nothing had set one. A channel with no scan keeps whatever probes it was given. The -1 only appears when the channel genuinely has no probe.

For the tests, the Job 16 test already creates S1 and checks the tree. I'll add a second scan, S3, through command "117" with four shots, first elements 20 and step 2, and check that the command answers with a reply starting "0 ". Then I select reception shot 3 of S1 in the tree and assert that the chart reports CurrentShot 3 and IsEmissionSelected false. After that I select reception shot 3 of S3 and check that the first point of the chart's first series sits at 23. That is 19 plus 2 times 2, with elements counted from 0, which pins down the step arithmetic through the UI. Because the tree now holds two scans, the test reads tree.Nodes[0] instead of calling Single().

In Job 18, the probe-placement check currently runs after the equalisation work. I'll move it to the start: assert that pins 65–128 are unavailable, replace the probe with a clone whose PinRange is 0–63, and assert that they are now free. The equalisation channel over all 128 elements then runs with only half of them under a probe. That exercises the ProgramScan fallback and the -1 probe ids, which would have thrown before. The doc comments of both tests should describe the new order and coverage.